The property grid and its type-editing controls sit deep inside the connector's task-configuration UI namespace. That ties them to one feature, although other parts of the product want the same editors. They should move to a general ElbeRix controls namespace so any UI can use them without depending on the connector.

This file is the AmazingPropertyGrid control. Today it lives in Elberix.Connector.UI.TaskConfiguration.Controls.PropertyGrid and imports the TypeControls and TypeControls.SimpleTypes namespaces from that same connector tree. The code is generic: it lays out named, categorised rows and hosts type-specific editors. Only the namespace ties it to task configuration. I am moving the whole controls family under ElbeRix.Controls rather than adding a second copy or a facade namespace, so only one implementation exists. Related types are being regrouped too. The cue, validating and base text box types go to ElbeRix.Controls.TextBoxControls, and the control display base goes to ElbeRix.Controls.Localization.

For this file the job is only the namespace line and the two usings, which become ElbeRix.Controls.TypeControls and its SimpleTypes child. Other files in the grid's namespace, such as the adapter and the row control, need the same rename. Any consumers that still reference the old namespaces, including designer files, probably need updating too. The check is simple: the solution should build, and an existing task-configuration screen should still show and edit its properties through the grid.